On the meat screen, the meat unit itself is offered hatch and upgrade buttons as if it were a normal unit, though it cannot be hatched or upgraded. Its green "Earning" readout appears only for endless units. The meat unit should get no action buttons and should show that readout.

Today the switch on selectedUnitItem.UnitType handles only MEAT_UNIT_TYPE.ENDLESS as a unit that cannot act. It removes MidActionButtonController and LeftActionButtonController and returns early, which skips ShowHideFasterButton and the hatch button text. A MEAT item falls through to the normal path, so it gets buttons it cannot use. The label code further down writes "Earning " followed by the [22FF22] colour only when the type is ENDLESS, so the meat unit never shows what it earns. The check is simply keyed to the wrong type.

I add MEAT as a case label stacked on ENDLESS so both share the same removal and early return. Copying the removal calls into a separate case would duplicate logic that has to stay in step. I update the comment to match. The earning check moves from ENDLESS to MEAT. Endless units will then take the other branch of that check, and I still need to look at what that branch prints for them. A test should select a MEAT item and check three things: both action buttons are removed, the faster button and hatch text are not touched, and the label begins with the green "Earning" text.